On machines whose locale uses a comma as the decimal separator, level objects get the wrong timing and force values, or fail to load. Values like "0.5" in object names and property strings are misread. They should parse the same on every system locale so levels behave identically everywhere.

RockTrigger reads its numbers from text. Awake splits the parent object's name on '-' and takes force from arr[2] and cdTime from arr[4]. The Build path reads force from properties[1] and cdTime from properties[3]. All four calls use float.Parse with no culture, so they follow the current thread culture. Under a locale such as German or French, "1.5" either throws a FormatException or is read as a different number, depending on how group separators are handled. The authored data uses dots, so the parse should be culture-independent.

I'll pass CultureInfo.InvariantCulture to each call rather than change the thread culture globally, since a global switch could affect UI formatting elsewhere. The same pattern occurs across the other scene objects (turrets, lifts, brick queues, wave triggers), so every float.Parse on authored data gets the same treatment. int.Parse calls are probably fine as they are, because they hold no decimal separator. A test should set the current culture to one with a comma decimal, such as de-DE, and check that "0.5" parses to 0.5.